SetSessionParms throws when the parameter string is shorter than 17 bytes. RestoreOptions sends the raw cached string back, and before any SetSessionParms that string is all zero bytes. Parameter strings of any length should be accepted, and RestoreOptions should send a complete, meaningful options string, with defaults before anything has been set.

Right now SetSessionParms turns the incoming bytes into a string and caches it in sessionOptions before the DLL call, so the value is kept even if the call fails. SessionOptions.Set needs at least 17 bytes or it throws, so a short but valid parameter string makes the wrapper fail before the emulator ever sees it. RestoreOptions calls sessionOptions.Get and sends the 17-byte cache as-is. Before any SetSessionParms, that cache is 17 zero bytes, which is not a usable options string. I could pad short input to 17 bytes, but then the cache would still hold bytes rather than settings, and the restore would still replay zeros. Instead, the cache should hold the settings that were passed in, and Get should rebuild the whole options string from them, starting from defaults.

With that rewrite, another type named SessionOptions is probably visible in this file, so I qualify the field's type as TorroTo.Emulation.SessionOptions. The reason still needs a look at the other namespaces this file imports. I also rewrite the doc comments so they no longer describe the 17-byte rule. Tests should check three things: a short string no longer throws, RestoreOptions before any SetSessionParms sends the defaults, and a string passed earlier is reflected in what RestoreOptions sends.